The multimedia wrapper classes are full of noise that makes them harder to read and review. Enum values are cast to their own type, booleans are compared with true or false, arithmetic that is already floating-point is cast to double again and again, and some variables are assigned a value only to be overwritten straight away. Please tidy this code so each expression says only what it means. Nothing should behave differently: window ids, stub command lines, zoom rectangles and returned status codes must all come out exactly as they do today.

The stub-backed class in this file builds a command line and launches a helper process for Open, and sends zoom and window requests the same way. Its logic is simple, but the code around it is cluttered. The id is built as `(((_input * 1000) + parms.ChildMarker)).ToString()`, with three layers of parentheses where only one is needed. `cmdLine` starts as an empty string and is then replaced by the `-id=` text a few blank lines later. The launch check compares `_process.Load(...)` with `false`. The not-implemented methods (Play, Pause, UpdateOpen, UpdateDewarp, UpdateTitleText, UpdateSource, ProcessExitEvent) each return `(mmStatus)mmStatus.ERROR_UNEXPECTED`, which casts a value to the type it already has.

The zoom branch is the worst part. Each edge is computed as `(double)parms.Zoom.ZoomParms.Top / 100.0`, and the pixel value as `(int)(perc * (double)((double)sheight + 0.5))`. One line even ends with a stray empty statement. The `100.0` literal already makes the division floating-point, and adding `0.5` already promotes `sheight` or `swidth` to double, so every explicit cast except the final `(int)` does nothing. I keep that truncating cast, the order of operations (the 0.5 is added to the size before the multiply) and the cap at 1.0, because the comments describe exactly that behaviour and the example of Top = 25 on a 1080-line source giving 270 must still hold.

I could remove the duplicated computation by factoring the four edge calculations into a helper, but that changes structure rather than just removing noise. It would also make the pairing of Top/Bottom with height and Left/Right with width less obvious at a glance. For a pure readability pass, removing redundant casts keeps each line recognisable and easy to check against its comment. In the same way, I fold the `-id=` format straight into the declaration of `cmdLine` instead of adding a builder. The rest of the command line is still appended piece by piece, and the argument order the stub expects is unchanged.

The edge cases are mostly about making sure nothing is promoted differently. Removing parentheses from `_input * 1000 + parms.ChildMarker` is safe because multiplication binds tighter, so input 2 with ChildMarker 3 still gives "2003". Dropping `== true` on `TopMost` only compiles if it is a plain bool. If it were nullable, the compiler would reject the change, so the build itself confirms it. For the zoom edges, `sheight` and `swidth` are probably integers. Any integral type gives the same double result without the casts, and a type that would not convert implicitly would simply fail to compile.

The same kind of noise exists in the sibling wrappers, so I clean them at the same time. `(IntPtr)null` becomes `IntPtr.Zero`. `(IntPtr)(long)parms.ChildMarker` loses its middle cast, and `(int)0` becomes `0`. The explicit `System.Array.Empty<object>()` passed to the params argument of the debug writer is dropped. The credential `String.Format` call loses its `(object)` casts. The authentication default loses its `? true : false`. In the template loader, the throwaway `new Template()` that is immediately replaced by the deserialised one goes away. Each of these should give the same values as before. I still want to confirm that the `IntPtr.Zero` replacements really do keep the null-handle value callers check against.

Because nothing should change, tests should pin down the outputs rather than the code shape. For Open, check the id string for a known input and ChildMarker, the exact leading `-id=... -Input=... -AudioEnable=...` text, and that a failed `Load` still returns ERR_PROCESS. For zoom, check the pixel edges for a few percentages, including values above 100 that hit the cap. Also check that the `-AlwaysOnTop=` flag follows TopMost and that every stubbed method still returns ERROR_UNEXPECTED.